When an enemy switches from a hero to the castle (for example after the hero walks away), the hero's later death still clears or redirects that enemy's current target, as if its own target had fallen. Enemies should react only to the death of the target they are actually fighting. Hits on dead enemies or after win/lose should do nothing. A low hit must never heal. The kboom effect should visibly play.

The enemy subscribes OnTargetDeath to the OnKilled event of its target's death component, held in `death`. When hasTarget goes false and it picks a new target with gameController.FindTarget on listCampA, it never unsubscribes from the old one. The teardown that already removes the Spine Event and Complete handlers leaves this one attached too. So when a hero the brute has stopped fighting dies, OnTargetDeath still fires and wipes out the castle target. The fix is to unsubscribe from `death`, with a null check, right before retargeting and during teardown. Unsubscribing on retarget rather than checking inside OnTargetDeath which entity died keeps the handler simple and stops stale handlers from stacking up. The test should spawn a brute, let the hero draw it and then leave, kill the hero, and assert that brute.target is still HouseController.instance.m_CampA.

While I'm in HitDamage, it subtracts damage minus def without limits. When def is larger than damage, currentHp goes up. I'll subtract damage - def only when damage > def, and the full damage otherwise. I'll also return early when the enemy is dead or isGameWinLose is set, so late hits don't run the hurt or death paths twice. The kboom effect is spawned and placed but never started, so I'll call PlayAnimation on its HitTypeHandler, as the other hit types probably do.